Two sound bugs need fixing. Changing the master volume has no effect on the playing music until a later frame, while the music and effect volume setters apply straight away. Also, asking for music by a key that names no track should leave the current music playing, but it does not.

Right now BgmCrossFadeByName returns early only when bgmName equals string.Empty. A null name goes on to be joined with "Sounds/" and passed to _BgmCrossFade. BgmCrossFadeSimple probably resolves the key through the simple BGM list and gets null for an unknown key. The crossfade then fades out the current track for nothing. I will widen the guard to string.IsNullOrEmpty, which covers both cases and keeps the empty-string behaviour as it is. Rejecting unknown keys in the lookup instead would leave other callers that pass null unprotected.

SetMasterVolume only stores MasterVolume, and its summary says the value waits for the next Update to reach the players. I will call Instance.Update() right after setting the value, so it matches the BGM and SE setters. I should still check that calling Update outside the frame loop has no side effects, such as advancing fades twice. I will also drop the now-false summary.

The tests should cover two things. First, after either setter is called, the playing track reads 0.25 on the next frame. Second, an unknown key leaves omega_bgm_01 playing at full volume, and a real key still crossfades to the new track.